When several sounds are loaded from byte arrays at the same time, each load writes the same temporary TempSound.ogg file. Overlapping loads overwrite each other, so a callback can get the wrong sound. Each load should get its own sound, and nothing should be left behind on disk.

LoadSoundByte writes the bytes to devicePath as "TempSound.ogg". It then hands the name to LoadSound, which reads the file back and runs the callback. LoadSound runs on the MonoBehaviour and probably finishes later. If a second call arrives before the first read, it overwrites the file, and the first caller ends up with the second sound. The existing comment already says this. The simplest fix is to make the file name unique for each call, by appending Guid.NewGuid().ToString("N") so the name has no dashes. One shared name behind a lock or a queue would add waiting for no real gain.

Unique names would pile up in devicePath, so I'll delete the file inside the callback once the caller has been invoked. I capture location and fileName in the closure so that each callback deletes its own file. One edge case: if LoadSound never calls back, the file stays on disk. I should also check whether LoadSound still reads the file at the point the callback runs. A test should start two overlapping loads with different bytes, check that each callback gets its own clip, and check that no TempSound files remain afterwards.